Equipment names that contain non-ASCII characters, such as accented letters, have to come through the equipment container's save and load paths unchanged. The test covers this for the file round trip and for the text round trip. Today it only checks a plain ASCII name. Localized item names would break quietly if the text encoding were ever wrong.

The test in MenuTests saves an EquipmentContainer holding one Equipment and loads it back from a file. It checks id, name, min_damage and the length of bonus_stats. It also saves to a string through Save2 and reads it back with LoadFromText. The name used is "sword", which is pure ASCII. That means a bad encoding anywhere in these paths, whether in writing the file, declaring it in the XML, or parsing the string, would still pass the test. The aim is coverage, not a new feature, so I change the name to "épée" and keep every assertion the same.

Adding a separate test is one option, but using the same round trip keeps the file, the LoadXML element check and the text path all tested together. The text path needs care. Save2 returns a string, so it may declare an encoding that does not match the string's real encoding, and LoadFromText might reject that. If that happens, I need to look at the serializer code rather than weaken the test. The test should pin down that the exact accented name comes back from both Load and LoadFromText.